The ArcGIS Server data source does not hand out map or table-of-contents functionality the way the resource managers and map control ask for it. When a caller requests IMapFunctionality or IMapTocFunctionality from the DataSources namespace, SupportsFunctionality reports false and CreateFunctionality returns nothing. The map therefore cannot draw and the TOC cannot be built. The resource should recognise these interface types and create its image map and TOC functionalities for them.

SupportsFunctionality and CreateFunctionality compare the requested Type with typeof(ESRI.ArcGIS.ADF.Web.IMapFunctionality) and typeof(ESRI.ArcGIS.ADF.Web.IMapTocFunctionality). The callers ask with the interfaces from ESRI.ArcGIS.ADF.Web.DataSources. The new tests for other data sources import that namespace and pass typeof(IMapFunctionality) from it, and the new WMS MapTocFunctionality implements IMapTocFunctionality from DataSources. Type equality is exact, so these requests never match. The resource answers "not supported", and the caller gets no ImageMapFunctionality or ImageMapTocFunctionality back.

The fix is to fully qualify both comparisons, in both methods, to the DataSources interfaces. I could instead loosen the check with IsAssignableFrom, but that would change which types are accepted, and the rest of the method relies on exact matches. I still need to confirm whether anything still refers to the old Web-namespace interfaces; if something does, this resource stops answering those requests. I also need to check whether other checks in these methods, outside the part I am editing, have the same mismatch. A test should open the resource, assert SupportsFunctionality is true for both DataSources interface types, and assert CreateFunctionality returns an ImageMapFunctionality and an ImageMapTocFunctionality with the given names.